The hangar screen script is hard to read because of the scaffolding it carries. Locals are declared on one line and assigned on the next, often first to `default(int)`. Throwaway temporaries like `i`, `a6`, `a8` and `zm` exist only to be copied straight into a struct field. The same clutter sits in the flash fades of the splash, camera and drone scripts. I want these spots to read as plain, idiomatic C# so the fade, buy, meter and equip logic is easy to follow and review. Nothing the player sees or the game stores may change.

In `hangarManager`, the flash fade in the update loop has the same shape in both directions. It reads `flashMesh.material.color.a` and adds or subtracts `Time.deltaTime` into a local `i`. It then copies the colour into `c`, assigns `c.a = i` and writes `c` back. The clamp branches do the same thing with an `int` (`a6` set to 1, `a8` set to 0) declared and assigned on separate lines. `buy`, `bonusMeterUpdate`, `resetMeters`, `equip` and the tail of the purchase path declare `item`, `guia`, `k`, `kk`, `allAcquired` and `qtdEquiped` one line and assign them the next, sometimes passing through `default(int)` first. The weapon 7 height fix in `equip` and in the drone rebuild loop goes through a `zm` holding 0.8f.

None of this is a bug. It is noise that hides the logic, and the same noise repeats in `splashHandler`, `camController` and `dronePlayer`. So I am treating it as one readability pass across those scripts rather than a change in this file alone.

The approach is to fold each temporary into its use. In the fades I copy the colour into `c` and adjust its alpha in place with `c.a += Time.deltaTime` or `c.a -= Time.deltaTime`. The clamps assign the literal 1 or 0 directly. Declarations take their initial value on the same line: `int item = lastItem`, `bool allAcquired = true`, `int k = 0`, `int guia = 0`, `int qtdEquiped = 0`, `int kk = 0`. The weapon 7 branches set `c.y = 0.8f` directly.

I keep the copy-modify-write-back pattern and do not try to set `material.color.a` in one statement. `Color` and `Vector3` are value types, so changing a field on the returned copy would be rejected by the compiler or lost. The write-back has to stay. I also leave the `while` loops as they are; turning them into `for` loops or merging the two weapon 7 branches would be a bigger change than this cleanup needs.

Equivalence needs a close check in a few places. `c.a += Time.deltaTime` on a fresh copy computes the same value as the old `color.a + Time.deltaTime` into `i`, because `c` was just read from the same material. The clamp literals become the floats 1 and 0, exactly as the `int` locals did on assignment. `default(int)` is 0, so `guia` and `qtdEquiped` start with the same value. In `bonusMeterUpdate`, `guia` is set again by the `lastItem` checks anyway. The fade still overshoots or undershoots in the last frame, and the existing else branch still clamps it and sets `stateFlash` to 0.

The behaviour should not move, so tests should pin it exactly:
- With a constant `deltaTime`, a fade in from 0 reaches exactly 1 and sets `stateFlash` to 0.
- A fade out reaches exactly 0 and also sets `stateFlash` to 0.
- Equipping weapon 7 leaves its mount at local y 0.8.
- `buy` for each `lastItem` still checks `gameManager.cash` against the same prices.
- `resetMeters` followed by `bonusMeterUpdate` lights the same segments as before.

The shared flash routines in the other scripts, including the `dronePlayer` weapon and shield-bar temporaries, should get the same kind of check.